Classes, constants and virtual members across the model library still use the old "zenlelix" prefix. Examples are the object base class, the constant and tag tables, and the overridable members that report an object's type, parent and parent relation. The rest of the project is moving to the "csi" prefix (csiObject, csiConst, csiTag, csiType(), csiParent() and so on), so the floor-section segment class needs the same treatment. Without it, the project mixes two naming schemes, and this file stops compiling once its base types are renamed. Behaviour, object type ids and stored values must stay exactly the same.

The floor-section segment class, zenlelixTrattoSezioneSolaio, derives from zenlelixObject. Its properties go through getVarD/setVar with keys from zenlelixTag, such as Luce, LuceNetta, H, Lt and It. It resolves its section through component.getObject using zenlelixConst.Nome. It overrides zenlelixType, zenlelixParent and zenlelixParentRelation. Its action handling uses zenlelixActionCommand and zenlelixCheck. The shared base type is becoming csiObject, implementing ICsiObject, and sibling classes like the LC floor band and the wall are being moved to the csi names too. Once that happens, this file no longer compiles. Its base type, the types it references and the virtual members it overrides all have new names, and an override with no matching virtual is an error.

I'm doing a straight rename rather than leaving compatibility shims. A using alias such as zenlelixObject = csiObject is per file and cannot alias methods, so zenlelixType() would still not override csiType(). Keeping old-named subclasses or forwarding members would leave two parallel hierarchies and break the polymorphic lookup the component relies on. The clean option is to rename every occurrence in this class. That covers the base type, the three constructors taking csiComponent, the overrides, the return types of getSezione and getCampoSolaio, the casts to csiProduct and csiSezioneSolaio, and every csiConst and csiTag reference.

Nothing semantic should move. csiType still returns ot_SolaioSezTratto, and getIcon still returns ilSZTR. csiParent keeps its mapping: "sollgn" gives ot_SolaioLongSez, "solacc" gives ot_SolaioAccSez, "solca" gives ot_SolaioSez, and anything else returns 0. getCampoSolaio keeps its default of ot_CampoSolaio with the same three extension overrides. getSezione still falls back to the current ot_SolaioLCSez object when the named lookup fails. The LuceNetta getter still subtracts half the support length for each non-empty Appoggio1/Appoggio2 when a section exists. objectName and objectListName are plain strings without the prefix, so any keys derived from them are unaffected.

One small point: ExecuteAction's parameter is renamed from zenlelixViewOptionObject to csiViewOptionObject. That only matters if some caller passes it by named argument, which is probably not the case. I still want a quick search to confirm. More worth checking is whether anything resolves these classes by type name through reflection, or persists type names in saved projects. If so, old files would need a mapping. The numeric type ids are untouched, so I expect storage keyed on those to be fine, but I want to verify.

Elsewhere, every file declaring or consuming these types has to move at the same time, or the project won't build. That includes the base class, its nested csiNewObjectRequest, the interface, the wall and floor-band classes, and whatever registers object factories. Some sibling files are also dropping using directives that no longer resolve, such as edsBase, SA.Drawing, zenlelixDoc and SA.Products. I should watch for the same in this file, though its current usings are all System ones.

For tests, the main check is that the solution builds with no leftover zenlelix identifiers. Beyond that, a test should create a segment with each extension and assert that csiParent returns the expected type id, including 0 for an unknown extension. It should also assert that csiType and csiParentRelation are unchanged, and that LuceNetta produces the same value as before for a section with both supports set.